The rides list page still carries names left over from a packages screen. Its item-selected handler, the selected item, and the detail page it opens all say "package", and the close button on the unlock page is called a scanner. A reader has to work out that these really deal with rides and closing a modal. The names should match what the code handles so the page is easier to follow and maintain. Behaviour must not change.

The ride list page hooks ListViewAllRides.ItemSelected in OnAppearing and unhooks it in OnDisappearing, both through a handler named ListViewAllPackages_ItemSelected. That handler casts the selected item to MyRideDetail into a variable called mPackage. It clears the selection, and if the item isn't null and the user's email contains one of the two domains, it wraps a RideDetail in an ElneTorNavigationPage called packageDetail and pushes it modally. None of that has anything to do with packages; the names look like they were carried over from a packages screen. I'll rename the handler to ListViewAllRides_ItemSelected, the local to mRide, and the page to rideDetail. The subscribe and unsubscribe sites must use the new name too, otherwise they would still name a method that no longer exists and the page would not compile. The comment about that already explains why.

This is purely a naming change. The null check, the email domain condition, the "Ride Detail" title and the modal push stay exactly as they are. I'll make the same kind of fix in the unlock page, where the Cancel toolbar item is called hotScanner even though it only pops the modal; closeItem says what it is. I should probably search for any XAML or other files that reference the old handler name by string. A test could confirm that tapping a ride opens the detail once per tap after returning from the modal.